The volume dialog for a video note should open with its bottom-right corner at the bottom-right corner of the edit canvas. Today it lands in the wrong place whenever the canvas does not sit at its parent's origin. A misplaced dialog can end up far from the canvas or partly off-screen.

Right now the code passes `this.Right` and `this.Bottom` to `this.PointToScreen`. Those values are in the parent's coordinates, but `PointToScreen` expects client coordinates of this control. So the control's own offset inside its parent gets added twice. The existing comment even notes the mismatch. The fix is to pass `this.Width` and `this.Height`, which are this control's own bottom-right in client terms. I then subtract the dialog's size as before, so the dialog's corner meets the canvas corner. I could instead call `Parent.PointToScreen` with `Right`/`Bottom`, but that depends on the parent existing. The client-size form keeps the calculation within this control.

`m_frmAudioVolume` also changes from one form built up front to one built when the volume item is chosen and cleared when it closes. The placement code runs after that construction, so it always sees a real form with its size.

A test should import a video and open Volume… from the note's menu. It should check that the dialog's location plus its size equals `canvas.PointToScreen(new Point(canvas.Width, canvas.Height))`. It should also set the slider to 50 and check that the note's volume is 0.5 and that the saved project records `AudioVolume` as "0.5".